The credential file helpers carry compiler and analyzer noise that makes the careful handle-checking code harder to review. An `out` variable is declared on its own line before the call that fills it. Hex access masks passed to `CreateFile` are wrapped in `unchecked((uint)…)` casts that do nothing. One `ValidateReader` call sits inside a redundant set of parentheses. The same style cleanup is happening across the project. I want this file tidied to match it, with no change in behaviour: same flags, same checks, same exceptions and messages.

Today `CheckHandle` declares `FileInfoNative info;` and then passes it as `out info` to `GetFileInformationByHandle`. Nothing uses `info` between the declaration and the call, so an inline `out var info` is equivalent. The variable stays in scope for the attribute and link-count check that follows, because an out variable declared in an `if` condition leaks into the enclosing block in C#. The same pattern is being collapsed in the endpoint policy and manager form code, so this keeps the codebase consistent.

The `CreateFile` calls pass `unchecked((uint)0x80000080)` and `unchecked((uint)0xc0000000)`. Both literals are too large for `int`, so C# already types them as `uint`. The cast adds nothing, and so does the `unchecked` around it, since a constant conversion from `uint` to `uint` cannot overflow. Dropping them leaves the same bit patterns going to the same parameter. That parameter is probably declared `uint` in the P/Invoke signature, but I should confirm it before relying on this. If it turned out to be `int`, the bare literal would not compile, so the build itself guards the assumption. I am leaving the other numeric arguments alone: the share mode, the creation disposition (3 and 1), and `OpenReparsePoint`. Giving them named constants would be a separate change and would make this pure cleanup harder to verify.

In the service-account branch, `ValidateReader` receives `((( SecurityIdentifier)...Translate(...)).Value)`, which has one pair of parentheses more than it needs. Removing the outer pair does not change evaluation order. The cast still applies to the `Translate` result before `.Value` is read. The `.\` to machine-name rewrite before it is untouched.

Because nothing behavioural changes, the useful tests are regression ones rather than new cases. `CheckHandle` should still reject a directory, a reparse point, and a file with more than one link, throwing the same `IOException` text. The copy path and the create-new path should still fail when the target already exists rather than overwrite it. Resolving a `.\` account name should still produce the same SID string. A clean compile with the casts removed also confirms that the access-mask parameter accepts the literals as they are.